When a Hangar or Armery is selected while it is still an unplaced ghost being positioned, its special button (build airplane or improve airplane) should be disabled, as it is while the building is being built, upgraded or demolished. The selection code still checks the old "None" building status for this, so the greyed-out state no longer matches the status a ghost actually has. That lets the player reach airplane actions on a building that does not exist yet.

In the selection code, when the active building is a Hangar, `MenuBottom.Instance.ShowSpecialButton` is called for `BuildAirplane` with a second argument. That argument is true when `Data.State` is Building, None, Demolishing or Upgrading. The Armery branch does the same for `ImproveAirplane`. The camp code now models an unplaced building as `BuildingItem.status.Ghost`. `MultiplayerBuilding.Initialize` attaches a `GhostMover` for that state, and `HangarObject.SpawnSoldier` is moving its own check from None to Ghost, so None here is the stale name for "not really placed yet". I am replacing None with Ghost in both conditions and in the comment above them, and leaving the other three states as they are.

I could pull the four-state test into a shared helper, since HangarObject repeats it. I'm keeping this to a rename that matches the surrounding edits, though, and not changing structure. I still need to check whether `status.None` survives elsewhere in the enum or project and whether anything else relies on it. A test should select a ghost Hangar and a ghost Armery and confirm the special button is passed true, the same as for the Building, Demolishing and Upgrading states. It should also confirm the flag is false for a finished building.